The button entity's method that builds the joint between the plunger and its base is named createdButtonJoint, which reads like a past-tense typo. The name should read as an action, like its sibling createButtonBody, so the class is easier to follow and search.

Today the button entity has a public method createdButtonJoint that derives the prismatic axis from the base's rotation and builds buttonJoint. It is called in three places in this file: at the end of setup after the body's collision handler is attached, in the reset path after removing and recreating buttonBody and removing the old joint, and after the limits are computed alongside createButtonBody. The behaviour is fine. Only the name is off, because it breaks the create-verb pattern that createButtonBody already follows. This fits with the other naming cleanups happening alongside, such as thumbStickUp, lineY and bottomCenter.

I'll rename the method to createButtonJoint and update all three call sites so the build still works. Nothing in the logic changes. The method is public, so I still need to search the project for any outside callers or reflection-style lookups before I consider this done. No new test is needed. A compile, plus a quick check that the button still resets and slides along its axis, covers it.